When a user opens a mail in its own window, the add-in should offer the same Export to Excel and Append to Excel actions that the main window's toolbar has, but the mail window gets no working toolbar. Each opened mail window should get an "ExportToExcel" toolbar with those two buttons, captioned in the user's language. The toolbar should go away when the window closes. Windows that show something other than a mail should be left alone. The inspector code must also build against the class library's renamed export modes and enum layout.

The inspector wrapper already has most of what it needs. It has the fields for the toolbar and its two buttons, click handlers for Export and Append that call Export.DoExport with the temp path and mStoreID, a RemoveToolbar method, and a CloseInspectorEventHandler event that tells the owner a window went away. What it lacks is a way to be built around an Outlook Inspector and a way to put the toolbar on it. The owner, probably the inspectors_NewInspector handler in Connect, has nothing to call for either step, so opened mails never show the buttons.

I'm adding a constructor that takes the Inspector, casts it to InspectorClass, and subscribes to InspectorEvents_Event_Close so the existing close handler runs. The wrapper needs an id so the owner can track it, and the mail's EntryID is the natural choice. A brand-new, unsaved mail may have no EntryID yet, and CurrentItem may not be a MailItem at all. In either case I fall back to a fresh Guid so that every wrapper still gets a unique id.

For the toolbar I'm adding a method that returns whether it succeeded. If CurrentItem is not a MailItem, for example an appointment or a contact, it returns false and adds nothing. Otherwise it adds a command bar named "ExportToExcel" at the top and adds two buttons whose caption and tooltip come from PublicFunction.GetMessage("menuExportToExcel") and "menuAppendToExcel". It wires each button to the existing click handler and makes the bar visible. Connect has an AddButton helper, but it sits on the explorer side and also sets icons. Building the buttons inline here keeps the inspector class self-contained. Any COM failure goes to Utils.ShowError and returns false, so a broken window doesn't take the add-in down. The bool lets the caller decide whether to keep the wrapper around.

Separately, the class library now exposes its enums as members nested in an Enums type, not as a namespace. The old using directive no longer resolves, so I switch to a using static import. The export modes were renamed too. The append handler moves from appendCurrentEmailContentToCurrentWorkbook to MailAppend, and the export handler moves from oneRowOneEmailMode to EmailOneRow. Connect needs the same import change and its own mode renames. Other callers of ExportMode or EmailType across the project still need a look.

A test should load the add-in, open a mail in an inspector, and check the toolbar. It should assert that a bar named "ExportToExcel" exists on that inspector with exactly the two captions "Export to Excel" and "Append to Excel". After the window closes, the bar should be gone and the close event should have fired. It is also worth checking that a non-mail item gets no toolbar, and that an unsaved mail still yields a non-empty id.